In the 过滤 (filter) form opened from the bill query, the first column of the condition grid is the 关系 cell, edited through a drop-down list. Under Mono, clicking an item in that list does not reliably put the chosen relation into the cell, and the failure shows up in later rows as well as the first. Picking 且 with the mouse should set the cell and end the edit the same way in every row, with no error messages. Users building multi-row filters depend on this, and it needs a test so it does not break again.

The filter form, frmFilter, edits its C1FlexGrid1 condition rows with an embedded combo, cmbrelation, for the relation column 0. On Windows, a click in the drop-down commits through the normal selection path. Under Mono, the drop-down is a separate internal list control, and the click arrives as a mouse-up on that list. The form's wiring probably listens for something Mono never raises in this order. As a result, the value either never reaches the grid or reaches it only for the first edited row. I still need to read how frmFilter hooks the combo to the grid's editing events and how the editor is reattached when editing moves to another row, because a handler bound once to the first row would explain a second row going wrong.

The fix belongs in frmFilter's handling of the combo's selection. When an item is chosen by mouse, the form should write the selected text into the cell being edited and finish the edit, so that the grid's AfterEdit fires with the new value. I would rather handle the commit explicitly on selection than depend on the combo losing focus. Focus order differs between Mono and Windows, and relying on it is the fragile part. The commit must target the row currently being edited, not one remembered from an earlier edit, and it must not write twice or pop a message when the list closes afterwards.

For the test, I open the filter form through btnsql, as the other integration tests do. I grow the grid to four rows and, for rows 2 and 3, select the cell, call StartEditing on column 0, and open the drop-down. I then fire OnMouseUp on Mono's listbox_ctrl field of the ComboBox, at a y inside the first item, using the combo's ItemHeight. An AfterEdit handler records the cell text. The assertions pin exactly two commits, both "且", and an empty Ui.Messages. Testing two rows is the point, since a one-row test would miss a stale binding.

The fixture also needs a tweak. The 小写金额 间隔框 row should carry explicit MT5 and MT6 values ('×' and '16'), so I move it into its own insert that names those columns, since the shared insert does not list them. The rest of the seed data stays as it is. Other tests that read 小写金额 probably still need a look to make sure the extra values do not change what they expect.